When a run's temperature protocol is cancelled while the protocol sits on a levitation step, the experiment gets marked as if thermal regulation ended normally during levitation. Only a protocol that actually completed should be treated that way. A stopped one must not trigger that handling.

The completion handler receives a tuple of the protocol and its executed record in `data.Item2`. Between the top of the handler and the later "completed by the background scheduler" check, the block for Control protocols with an active experiment stores a copy that is forced to completed. The comment I'm adding says that copy is the same object as `data.Item2`. So by the time the later check reads `data.Item2.IsCompleted`, a cancelled protocol already reads as completed. The levitation/end-of-regulation branch then runs and probably sets `TemperatureProtocolEndedDuringLevitation`.

Cloning the object before storing it would also work. But that touches what gets persisted, and it risks other readers that expect the shared instance. The smaller fix is to capture `IsCompleted` into a local before that block runs and use the local in the later condition. Nothing else needs to change. A test should start a protocol on a levitation step, publish a Control completion with `IsCompleted = false`, and assert that `TemperatureProtocolEndedDuringLevitation` stays false.